Saving version settings can fail on a fresh machine: the save checks and creates the general settings folder rather than the archive timestamp settings folder. Loading a damaged or unreadable version settings file also surfaces an error to the caller instead of logging it and falling back to default settings. Both should behave reliably.

SaveAsync ensures that Product.SettingsFolder exists and then serializes to VersionSettingsFilePath. That path probably sits under Product.ArchiveTimestampSettingsFolder, which is worth confirming. If it does, the folder the file is written into is never created and serialization fails when it is missing. The fix is to check and create Product.ArchiveTimestampSettingsFolder instead. Creating both folders is not needed, since only the target directory matters.

LoadAsync is not an async method. It returns the task from XmlSerializationManager.DeserializeAsync directly, so its try/catch only sees exceptions thrown synchronously. A deserialization failure inside the task faults the returned task and skips both the ErrorLogger call and the default fallback. Making the method async and awaiting the deserialization brings those failures inside the catch. The Task.FromResult wrappers then become plain returns of new VersionSettings(). Callers keep the same signature, so nothing else should need to change.

Tests should pin down that saving works when the archive timestamp folder does not exist yet. They should also check that loading a malformed file returns default settings and logs an error rather than throwing.